In the character shop, moving the cursor off a character avatar should restore the bio name and description of the currently selected character. Right now this hover-exit path can fail when the scroll up/down boxes are absent, so the hovered character's text stays on screen.

The hover-exit handler in CharacterShopScene resets hover state on every avatar box. It then calls SetAvatarHoverExit on scrollUpBox and scrollDownBox and only afterwards writes selectedItemName and selectedItemDescription back into itemName and itemDescription. When a shop layout has no scroll boxes, probably the test scene among them, reading .gameObject on a null reference throws. That aborts the method before the text is restored, which is why the bio text sticks. I'll wrap each of the two scroll-box calls in its own null check. That keeps the reset for layouts that do have them and lets the text restore always run. I could move the text restore above the resets, but that would only hide the exception. The three avatar boxes, retroCharacterBox among them, keep their calls as they are; whether they are always wired probably deserves a look.

The shop test should pin this down. It should enter CharacterButton_Retro, check that the BioName label changes, exit, and check that the label goes back to what it was. The existing venue-box check stays in the same test, which becomes a general "leaving a box restores the selected item's text" test.